The harness's Until returns as soon as its condition holds. At that point the game thread may still be partway through the server message that met the condition, so callers can check state too early and see flaky results. Until should also wait for that message's handling to finish, for every test.

Right now the harness's Until polls the condition between frames. It swallows NullReferenceException while state is still being built and returns once the condition is true. One test class already handles the race itself: its own Until wrapper calls p.Until and then takes and releases the game's "listenLock", fetched with Get<object>. That makes it wait for any in-flight server message handler to finish. Other callers of the harness probably get no such protection, so I want the behaviour in the harness itself.

I'll take and release listenLock inside Until, right after the condition returns true and before returning. The empty lock is only a barrier and holds nothing afterwards. I'll update the doc comment to say so. The test class's wrapper then just forwards to p.Until, so nothing gets waited on twice. There is one edge to check: the lock acquire sits inside the try that catches NullReferenceException. If Get on Game yields null, Until would fail with ArgumentNullException instead of quietly polling. Tests should show that assertions made right after Until never see a half-applied message.